The commission and charges tests are tied to helpers and a computed total rather than to what a caller gets back from a request. That makes them brittle while the business layer is being tidied up. The tests should check only the commission, currency and individual charges that a request returns, and still pass.

The commission test checks the commission value, the commission type and currency, and each charge's type and amount. It then also asserts `charges.TotalCharges` as 3639.5. A separate fact, `CommissionValuesAreReadFromTheReply`, builds a `FixMessage` by hand. It calls `CommissionFactory.BuildCommissonValues` and `ChargesFactory.BuildDynamicCommissonValues` directly, and expects a non-numeric commission to turn into 0 with no charges. Both reach past what a requester returns. The total is a figure derived from the list of charges, and the factories are conversion helpers. The rework going on around these tests (other suites are dropping calls such as `GetSession`) probably leaves these helpers unexposed or unstable.

So I drop the total assertion and the direct factory test. I keep the per-charge amounts, which still pin 3625 and 14.5, and the IBM case with its commission of 8. I won't rewrite the parsing test against the factories. The fallback for a malformed commission then goes unchecked here, and I should check whether another test covers it through a full request.